The Enter Variables view model no longer builds against the current method builder model. It still uses instrument-family and assay-step enum names that the rest of the method builder has moved away from, and it imports namespaces it does not need. It also has no constructor, so nothing sets up its hotel editor, positioning settings, channel list or commands. I want the Enter Variables page to open and work again. That means a draggable hotel, positioning settings, per-channel use, cycle editing, data import and epitope binning setup, and the analysis step selected by default.

Right now the view model refers to InstrumentTypeFamily.SolratoCm, to AssayStepType.Sample and AssayStepType.Cycle when it picks the default selected step, and to AssayStepType.RunTemp when it builds the temperature view models. The method editor code that changes alongside now uses InstrumentTypeFamily.Solrato1Needle and Solrato8Needle. So these names are probably stale, and I need to map each one to its current member. Sample becomes Analysis, Cycle becomes ConcentrationAnalysis, RunTemp becomes SetTemperature, and SolratoCm becomes Solrato1Needle. I still need to check the enum definitions to confirm that IsChannelSelectionAvailable should really key on the 1-needle family, because that check decides whether channel selection shows at all.

The bigger gap is construction. The class reads _settings, _positioningHandler, _activeConfigurations, _dialogService, HotelViewModel, StepQueueViewModel and a set of commands, but nothing assigns them. I will write one constructor that takes the MethodBuilderMethod, the Method model, RackDefinitions, the dialog service, the active configurations, the GxP flags, the epitope binning flag and the import callback, and wires everything from those. It subscribes to the settings' ShowPositionChanged, to the positioning handler's PositioningUpdated and to the cycle selection handler's SelectionChanged. Whether these subscriptions need undoing on teardown still needs a look at how the class is disposed.

For the hotel I want the same drag-and-pick behaviour the immobilization editor has. The obvious route is to reuse PlateViewModelFactory with a MethodVialMetadataRetriever and a MethodPlateDragDropCallback rather than build a hotel-specific plate model. The factory gets the needles from the first included configuration's capabilities, includes all vial states and adds no extra plate operations. The editor gets only sample rack definitions, and UpdateTrays runs once so the trays show immediately. The positioning settings view model comes from the first configuration's view model factories, with a shared PositioningViewModelContext for the general and group header settings. The step queue starts as an empty StepQueueViewModel, and the constructor then calls Refresh, which replaces it with one holding the method's steps. I create it first so nothing touches a null queue before Refresh runs.

There are several edge cases. Included.First() and All.First() throw if no configuration is active, so I should check whether callers can ever pass an empty set. The channel list is built from model.ChannelSelections, so a method with no selections just gets an empty list. The import, clipboard and epitope binning commands are gated on AssayStepIsSelected, so they must be re-evaluated when the step selection changes. The cycle commands each have their own can-execute predicate. The default selection first looks for an Analysis step and falls back to a ConcentrationAnalysis step, so a method with neither leaves nothing selected.

Around the class, many imports point at namespaces the file no longer needs, such as the highlights, commark conversion, variable expression and epitope binning ones. I will drop those and add the hotel, microplate, positioning and factory namespaces the constructor uses. The code that creates this view model also has to pass the new argument set, and that caller still needs a look.

A test should construct the view model against a method with a known set of assay steps. It should check that the Analysis step is selected ahead of a ConcentrationAnalysis one, and that temperature view models are built only for SetTemperature steps. It should also check that IsChannelSelectionAvailable follows the 1-needle family, that there is one channel-use entry per channel selection, and that the import commands cannot execute until an assay step is selected.